Across the gameplay scripts, several local variables have terse names like `f`, `n`, `v`, `_dir` and `_data`. Some carry misleading type prefixes, such as a double named `iResult` or a float named `iMoney`. Reading the bullet movement and model selection code means working out what each letter holds. Rename these locals to say what they hold and to match the prefix convention, with no change in behavior.

In PlayerBullet's movement update, `f` starts as `m_fSpeed`. It is scaled by 1.5 when `GlobalMgr.Instance.pFireRate` is set, then used for the forward move along the bullet's rotation. In `SetModel`, `n` is `(_level - 1) % 5`, the index of the model to enable after all of `m_lstModels` are disabled. I'll call these `fSpeed` and `iModel`, using the `f`/`i` type prefix that members like `m_fSpeed` and `m_fTime` already use. I'm not picking a bare English name, because the prefix style is what the project uses. The same pass covers the attack interval in PlayerCompound, the vacancy count in SceneCreateAi, the price step and aim data in GamePanel, and the mis-prefixed `iResult`/`iMoney` in Formula.

This is a pure rename. Arithmetic, conditions and call order stay exactly as they are, including the 1.5 multiplier and the modulo-5 model cycle. The only risk is a missed reference or a clash with another name in the same scope, such as the loop variable `i` next to `iModel`. Compiling catches the first. Existing behavior tests, like bullet speed with and without the fire-rate bonus and levels 1 and 6 picking the same model, should pass unchanged.